In the admin action that completes a returned or exchanged order, two local variables have nearly identical names. One is `returnOrder`, the order row. The other is `RetunOrder`, the matching return-request record, which is misspelled and differs mainly in capitalisation. This makes the method easy to misread and invites mistakes when someone edits it. The second variable should get a clear, distinct name. Behaviour must stay exactly the same.

Right now the method loads the order row from `Tbl_Order` into `returnOrder` and loads the inactive row from `Tbl_RetunProduct` into `RetunOrder`. If both exist, it marks the order "Complete", saves, sets `IsAvtive` on the return row to true, and saves again. The two names differ only by one letter and by case. A reader can easily confuse them, and an edit can set the return flag on the order object by accident, or the reverse. The second variable is really the customer's return request, so I'm renaming it `returnRequest`. I'm keeping `returnOrder` as it is, since it is the name that already reads correctly.

The table name `Tbl_RetunProduct` and the property `IsAvtive` are misspelled too. They are probably mapped to the database model, so renaming them would reach well beyond this method. I'm leaving them alone. The variable is local, so only its declaration, the null check and the flag assignment need to change, and nothing outside the method refers to it. The queries, the conditions, the two `SaveChanges` calls and the redirect script all stay the same. A test should confirm that both records are still updated when a match exists, and that nothing changes when either record is missing.